Tapping an option in the quest choice window has no end-to-end coverage today. The window opens and its labels read correctly, but nothing confirms what happens after the player picks one. Picking should play the girl's reaction line, report the choice to the server through the quests/adv call, and show the reward it gave in the common popup. Dismissing the popup should send the player back to the basic quest loop, which asks for the next step again. Without a test that locks this flow in, a regression could leave players stuck after a choice.

The existing test already drives a quest to the choice state. It calls StartQuest(boot, 1, 2), touches the girl, waits for QuestStateChoice, and checks the label texts of the _ChoiceWindow, such as _LabelA reading "図書館へ行こう" and _LabelD reading "少し休もう". It stops there, so the path from choosing an option through to the reward and back into the loop is never run. Job 24 needs that path. Most of the work is probably on the game side, but I want a test that pins the whole thing down.

The new ChoiceEvent test starts the same way and touches the girl twice. It waits until _LabelB reads "中庭を抜けよう" and until _ButtonB's UIButton is enabled, because the button may be shown before it accepts input. Then it sends OnClick to the button directly. That matches how other taps are simulated here. A real input event isn't needed, since the buttons respond to NGUI's OnClick message.

After the click I expect three things in order. First, the message player shows the reaction "中庭なら近道だ。" under _MessagePlayer/body_/scale_anime_/label_message_. Second, the common popup opens, and by then a request to api/quests/adv/1/1/1 has been made. Third, the reward window shows "絆のお守り" under item_get/name. The reward content lives in QuestItemRewordPopup's private _Root, which is placed inside the common popup. So I read it through GameBoot.Value instead of looking up a path in the scene hierarchy, because the hierarchy is probably reparented. The RewardText helper returns null when the label is missing or inactive, so StepUntil keeps polling instead of failing early.

Closing the popup needs care. CommonPopUpWindow keeps its buttons in a private _ButtonList, and presses are probably ignored while the open animation runs or while input_service has input disabled. PopupPress therefore waits for both IsOpen and isInputEnable before it picks the button whose name matches the ButtonType and sends OnClick. I keep it generic on ButtonType so later reward or confirm tests can reuse it. The final check is that the state returns to QuestStateBasic and that api/quests/next/1/2 has been requested exactly twice: once when the quest starts and once after the choice resolves. That count separates "loop resumed" from "stuck in the popup", and it catches duplicate requests.

The fake server probably needs a canned response for quests/adv carrying the reaction text and the reward item. It also needs a second response for quests/next. I should check those fixtures exist alongside this test. NoErrors at the end makes sure no exceptions were logged during the flow.